When a rename or a copy lands on a file that already exists, the steps for moving the old file out of the way are written out twice. These are the confirmation prompt, the trip to the recycle bin or the temporary name, and the deletion afterwards with a note if that fails. The cleanup of empty folders created by an operation is also duplicated in two undo paths. The copies can drift apart when one is fixed and the other is not. I want each of these behaviours defined once and shared, with exactly the same results for users as today.

Today the rename loop and the copy loop in Renommeur each handle an existing target inline. Each first asks confirmerEcrasement when reglages.ConfirmerEcrasement is set, and throws "Remplacement refusé" on refusal. Then it either sends the target to the bin through Jeter(cible, true) or moves it to a Provisoire name held in corbeille. After the new file is in place it tries File.Delete on that backup and, if that throws, adds "l'ancien fichier est resté sous le nom …" to res.Erreurs. The two blocks are almost identical. The only differences are the checks just before them: the rename path rejects folders and checks Ecraser separately, and the copy path rejects with a single combined message. Separately, the undo of a copy and the general undo both walk op.DossiersCrees longest path first and delete each folder that still exists and is empty, swallowing any error.

Nothing is broken. The risk is that these blocks are copies, and a future change to how overwritten files are set aside, such as a new setting or a different error text, would have to be made in two places. So I want to pull the setting-aside step, the later deletion and the folder cleanup into three private helpers. The pre-checks stay where they are, because they really do differ between rename and copy.

The setting-aside helper takes the target, the settings and the confirmation callback. It keeps the refusal as a thrown IOException, so the callers' existing catch blocks treat it exactly as before. When the bin is used it returns null, and otherwise the temporary path. That matches the current meaning of corbeille, where null means there is nothing to clean up or restore. Returning the value, rather than having the helper write into some shared state, keeps the caller's local corbeille variable in charge. The failure paths that put the old file back probably read that variable, and I still need to check that assigning it from the return value, rather than inside the else branch, changes nothing for them. In particular, if File.Move itself throws, the old form has already set corbeille to the temporary path, while the new form leaves it null, since the assignment never happens.

The deletion helper returns early on null and otherwise repeats the try/delete/note sequence. I keep the message text character for character, because users see it in the error list. The folder cleanup helper keeps the OrderByDescending on length and the empty check, so a parent is only removed after its children and never while it holds anything.

Some things I considered and decided against. I could fold the Ecraser and EstDossier checks into the shared helper, but the two callers word their errors differently, and that would change what users see. I could also make the rename path use the copy's comment or the other way round. Instead I keep one comment on the helper and leave the copy path's remark that the old file is kept aside until the copy is done, since it still explains why the deletion comes after the copy.

For tests, I want a rename onto an existing file with the bin disabled, checking that the old file is gone and no error is recorded. I want the same with a locked backup, checking that the note appears with the temporary name. Confirmation refusal should still leave both files untouched and report "Remplacement refusé". The same three cases should run through the copy path. Undoing a copy that created nested folders should remove them all, while a folder containing an unrelated file should survive.